The screen manager class has been renamed to TDFScreenManager, but several places still refer to it as FENVALINScreenManager. These include this popup's failure and success handlers, which refresh the top UI, show the server error popup and refresh the team management screen, along with other UI and shop code. These references need to use the current class name so the project builds again. Each call site should keep the behaviour it has today.

In this popup, every interaction with the screen manager goes through a cast, ScreenManager.Instance as FENVALINScreenManager. That happens in both error branches of the removal flow, in the nested failure callback that also calls PlayliveManager.Instance.HandleErrors, and in the success handler, which refreshes topUI and then casts TeamManagment to TeamManagmentScreen to call Refresh before Close. The concrete manager type is now TDFScreenManager, so these casts name a type that no longer exists.

The fix is a straight rename of the cast target at every site. A few alternatives are possible. I could add a typed static accessor, or I could keep FENVALINScreenManager as an alias or subclass. Either would widen the change and hide which type is actually in use. A plain rename keeps this consistent with the other files that change alongside it: the UI claim flow, the inventory refresh, the cash modal path and PurchasePageController all switch to TDFScreenManager in the same way. The members used here are topUI, ShowServerErrorPopup and TeamManagment. I still need to confirm that they keep the same names on TDFScreenManager. I also want a project-wide search for any remaining FENVALINScreenManager references, including in scenes or prefabs that point at the script.

The `as` casts return null on a mismatch, and nothing here checks for that. So if the active manager were ever some other type, this would fail with a null reference rather than a clear error. That behaviour is the same before and after the rename. A test should confirm that the code compiles, and that after a failed removal the server error popup appears and topUI refreshes. It should also confirm that a successful operation refreshes the team management screen and closes the popup.